In Pirate's Cove, high symbols other than wild, bonus and scatter, such as the Mystery Flag, get no paytable page when the paytable takes the path that skips high-symbol pages. Players should see every symbol in the paytable, including ones that pay nothing.

Today `Paytable` calls `CreateSymbolsPages(hiSymbols)` only when a certain condition holds. Otherwise it goes straight on to the tall and normal mid symbols. On that path, any special high symbol other than wild, bonus and scatter never gets a page. Wild, bonus and scatter probably have their own presentation on that path, which is why they are left out there. I don't want to drop the condition and always pass every `hiSymbols`, because that could show those three twice. Instead I'll add an else branch that builds pages from `hiSymbols` minus `Hi_Wild`, `Hi_Bonus` and `Hi_Scatter`. If that filtered list is empty, I still need to check whether `CreateSymbolsPages` produces an empty page.

The test has to change to match. The first page is now the Mystery Flag, which pays nothing. The test should check that the first `PaytableSymbol` on `pages[0]` has an inactive `_panelPayouts`. The existing check that the top symbol is the best visible value at or below `Hi_Boss` should then look at `pages[1]`.